The how-to-play menu still refers to old sound and control-type names that no longer fit how the rest of the game now names menu sounds and player control types. It should use the same names the other menus use. Then its back button sounds like the other menus and joystick detection follows the shared control-type scheme.

Right now MenuHowToPlay sets the back button's activate sound through a cast of PigSoundPlayer.Sound.PauseForward. To tell whether a player uses a joystick, it checks MidGame.controlTypePlayer[p] against MidGame.CONTROL_TYPE_JOY_01 and CONTROL_TYPE_JOY_08. Elsewhere the menus are moving to sound ids that MidGame registers, such as MENU_BACK_SOUND and the menu move sounds, and control types are compared against ControlType values such as Keyboard and Mouse. This file has to follow so it agrees with those and still builds. For the back button I use MidGame.MENU_FORWARD_SOUND rather than MENU_BACK_SOUND, since the sound it played before was a forward one.

The joystick check should keep the same shape: a range check over ControlType.CONTROLLER_0 through CONTROLLER_7. It still also requires IsValidPlayer(p) and a nonzero ReInput joystickCount. One thing still needs a look: that those two bounds hold the same numeric values the old JOY_01 and JOY_08 did, and that the range covers only controller entries, with nothing like Keyboard or Mouse in between. A test should pin that a player on each controller slot shows the joystick prompts and a keyboard player does not.